The Android client's announcement screens compare responses against ResponseType members that no longer match the shared client library's enum: Yes, New, Agreed, Refused and Confirmed. This breaks the build. The announcement fragment should keep its current behaviour while using the library's current response names.

This fragment decides whether an announcement is still unconfirmed by checking if the user's own response differs from ResponseType.Yes. It does that once through GetSelfResponse and again after fetching the response list. When the response is ResponseType.New, it calls MarkAnnouncementRead to clear the blue dot. The enum now names these states differently. Acceptance is Accepted, which other screens also use in place of Agreed and Confirmed, and the untouched state is probably None. I map Yes to Accepted and New to None. I don't add a compatibility alias in the enum, because other screens are already moving to the new names.

The edge case is a responsetype with no value: no one in the list matches Main.Client.Uid, so the fragment keeps the earlier unconfirmed value and skips MarkAnnouncementRead. I still need to confirm that None really means "not yet seen" and not "no response at all". A test should check that an Accepted response clears the confirmation prompt, and that a None response marks the announcement read exactly once.